The table view dialog, and other editors like the numeric textbox with units, still use grid and textbox controls from the PropertyEditor namespace. These general-purpose controls now belong in MainClassLibrary, and the dialog should use them from there. That way all UI code relies on one shared set of controls.

TableViewDialog holds a private field of type PropertyEditor.DataGridView. It exposes that field through the read-only DataGridView property and creates it in the constructor after InitializeComponent. It then sets Name, Dock and MaintainSettingsFile on it. The grid is a general-purpose control, and it is consolidated in MainClassLibrary along with TextBoxWithUnits, BindingList and the like. The plan is to point the field, the property's return type and the New call at MainClassLibrary.DataGridView.

This dialog stays in PropertyEditor, so I keep the fully qualified name rather than adding an Imports. An Imports could make a bare DataGridView resolve to the wrong type, or clash with System.Windows.Forms.DataGridView. The public property's type changes, so any caller that stores the result as PropertyEditor.DataGridView needs a look. The MainClassLibrary grid must still offer MaintainSettingsFile. A build plus opening the dialog should confirm the grid fills the form and still saves its settings.